The tray icon does not really show what state the app is in. Its image is looked up by the name of whatever notification just fired, so it reflects the last event rather than the current situation. I want five distinct icons: a critical issue, a connected VPN, no VPN available to use, and a VPN that is ready on either a secure or an insecure network. The hover text should show the current network and the selected VPN's state. Tray updates raised from service threads also need to land reliably on the UI thread.

Right now the notification handler calls UpdateIcon with type.ToString() as the icon alias. The icon therefore depends only on which NotificationType was raised. That has two problems. An icon resource must exist for every enum value. And nothing outside the event is considered, such as whether some entry still holds a connection handle, whether an entry is selected at all, or whether the network can be secured. The handler already switches to the UI thread with InvokeRequired/Invoke. But InvokeRequired only helps once the control has a window handle. Before that it returns false, and the action runs on whichever service thread raised the event.

I'll replace the enum-name lookup with a small method that maps the current state to one of a fixed set of aliases, checked in priority order. A critical issue wins over everything else. Next comes "connected": either the event itself says so, or any entry in Data.Entries has a non-null ConnectionHandle. I leave out the second case when the event is VpnStateDisconnected, because the handle may not be cleared yet when that event arrives. After that, no SelectedEntry means the no-subscription icon. Otherwise Data.IsNetworkSecurable decides between the ready-secure and ready-unsecure icons. Keeping the icon to a few state-driven aliases decouples it from the enum, and adding a notification type no longer needs a matching icon.

For the hover text I'll build the string from the same state. The network part is "not available" when Data.IsNetworkAvailable is false, LAN when Network is null, and otherwise the WLAN name. The security label is appended only when there is a named network. The second line gives the selected entry as connected or ready. When no entry is selected, it says "no subscription" if there is a session and custom VPN is off, and "no VPN configured" otherwise. Formatting uses InvariantCulture to match the rest of the code. Its callers probably sit elsewhere in this file and still need a look.

To fix the threading, I'll call CreateHandle in the constructor right after Localize, so Invoke has a target. That assumes the constructor runs on the UI thread, which it should. Both new methods dereference Data. That is fine because the constructor's comment says that without a data service nothing is subscribed, so these paths are never reached. The Torvarel.VpnShield.Resources using looks unneeded now. Strings probably resolves from another namespace, and I'll confirm that it compiles.

A test should check that the icon alias follows the state: the issue icon on CriticalIssue, the connected icon while a handle exists, a fallback on VpnStateDisconnected even while a handle is set, and the secure versus unsecure icon on a known WLAN. The object should be built without running its constructor, so no service event reaches it on a test thread that has no message loop.